In the planet editor's instance view, clicking "Remove Reference Frame" does not hold. The frame is cleared, but the editor stays in a mode where the next click on the map places a new reference frame at the cursor. So the instance ends up with a reference frame again even though the user just removed it. Campaigns that deliberately have no reference frame are easy to spoil by accident this way. Removing the reference frame should leave the instance without one, and later clicks on the map should not bring it back.

In the editor's reference-frame section, the "Remove Reference Frame" button handler sets `_movingReferenceFrame = true` right before clearing the frame. It sets `_movingObjects = false` in the same handler. That flag is probably the one that "Set Reference Frame" raises so the next map click positions the frame. Leaving it raised after a removal arms the editor to recreate a frame on the next Mouse0. The removal itself works, and the following click undoes it. The fix is to set `_movingReferenceFrame = false` in that handler, which matches what it already does with `_movingObjects`.

Another route would be to guard the click handler so it skips placement when no frame exists. But placing a frame from nothing is exactly what "Set Reference Frame" is for, so that guard would break setting a frame. The real mistake is the flag value in the remove handler, so that is the one to correct. I still need to check that nothing else relies on the flag staying true after removal, such as the button labels or some preview drawing.

For the test, I'm extending the existing Fleet-tab UI script rather than starting a new editor session. The run already has the instance editor open and sets up a planet, which saves time. The steps are: park the mouse at the screen centre, click "Set Reference Frame", press Mouse0, and wait for `HasReferenceFrame` to read True. Then click "Remove Reference Frame" and wait for False. Then press Mouse0 again, let five frames pass, and require False to hold with MaxFrames 1.

That last check is the regression case. Without the short limit, a slow step could see the old False before the bad placement happens. The new `HasReferenceFrame` step reads `InstanceSpecification.i.Header.CommonSettings.HasReferenceFrame` and compares its string form to the step's Label. It needs the Instances namespace imported. I'm also renaming the test and its summary so they describe the added behaviour.